In The Final Barrier cavern, the wallpaper image is drawn on top of the level, so it hides the walls, platforms and sprites under it. The wallpaper should sit behind the cavern so the player can see the blocks and characters in front of it.

Today TheFinalBarrierCavern.Draw calls base.Draw first and then draws _backgroundSheet at _position with the screen's SpriteBatch. Because the later draw paints over the earlier one, the wallpaper covers whatever the base Cavern has drawn in that area. The class summary says it is "drawn over the cavern" and the comment in the method says the wallpaper covers it, so this looks deliberate in the code but wrong for play: walls and sprites in that region vanish. The fix is to swap the order so the sheet is drawn first and base.Draw paints the cavern on top. I'm keeping it as an override rather than moving wallpaper support into Cavern, since only this cavern needs it. I also need to update the method comment and change the summary wording from "over" to "behind".

One thing to check is whether the base Draw clears or fills the background before drawing blocks, which would hide the wallpaper completely. The existing test still expects the wallpaper colour at one pixel and black at another, so the wallpaper must still show where the cavern leaves gaps. I'd add an assertion that a wall pixel inside the wallpaper area matches a wall pixel outside it. That shows the wall is drawn in front of the wallpaper.